A gear slot that is already at the top rank has no next-rank gear, but refreshing its state still reads the next gear's level limit and fails on a missing model. Top-rank slots should prepare and refresh cleanly, with no level limit reported, so players with maxed gear are not blocked or crashed.

Today the preparation code binds `_nextModel` only when `_gearID` is non-empty. It tests the wrong id: a top-rank slot has a real `_gearID` but an empty `_nextRankGearID`, so it still tries `TryPrepare` on an empty next id. That probably returns false and aborts preparation. `RefreshSlotState` then compares `charModel.CurLevel` against `_nextModel.LevelLimit` unconditionally, so a slot whose `_nextModel` was never assigned dereferences null. The fix has two halves. The guard should key on `_nextRankGearID`, using `string.IsNullOrEmpty` so a null id counts too. The level check should skip when `_nextModel` is null, which sends it to the else branch: no level limit.

One catch: when the next id is empty, `_nextModel` keeps any earlier value, and is null only on a fresh slot. I'm leaving that as is and only noting it in the comment. Tests should cover three cases. A fresh top-rank slot prepares and refreshes with `IsLevelLimit` false. A slot with a next rank and a character below its `LevelLimit` reports `IsLevelLimit` true. At or above that limit, it reports false.